The Enchanted Mirror bonus code dispatches on bare integer bonus IDs (2, 4, 6 through 11, 13, 14, 15) in the triggered check, the init and update switches, and where the Mad Hatter bonus is queued. It is hard to tell which number means which bonus, and the comment by the queue call has to explain the link by hand. I want every bonus ID in this class referred to by a readable name so the mapping is obvious and the dispatch can't drift between sites. Behaviour must stay exactly the same.

Right now the class decides which bonus to run by comparing GetCurrentBonusID() against literal integers. InitBonusTriggered has a special path for ID 10 that marks symbols on the triggering payline. InitBonus and UpdateBonus each switch over the same eleven values, 7, 8, 6, 9, 4, 2, 10, 11, 13, 14 and 15, and send each one to its matching Init or Update method: cascade, vanish, mirror pick'em, caterpillar end, queen, mad hatter, the two transition-in bonuses, the two transition-out bonuses, and retrigger. Where the Mad Hatter bonus is queued, bi.iUniqueID is set to 2, with a comment saying that 2 matches the case in InitBonus and UpdateBonus.

The trouble is that the same numbers appear in several places and only the method names beside them say what they mean. Nothing ties the 2 in the queue call to the 2 in the two switches except that comment. If someone renumbers a bonus or adds a new one, they have to find every literal by hand, and a typo in one switch would quietly send a bonus to the wrong handler or to none at all.

I'll swap each literal for a named constant that matches the handler it selects: BONUS_CASCADE, BONUS_VANISH, BONUS_MIRROR_PICKEM, BONUS_CATERPILLAR_END, BONUS_QUEEN, BONUS_MAD_HATTER, BONUS_TRANS_IN_A, BONUS_TRANS_IN_B, BONUS_TRANS_OUT_A, BONUS_TRANS_OUT_B and BONUS_RETRIGGER. I'll use them in both switches, in the ID 10 check in InitBonusTriggered, and in the iUniqueID assignment, then reword that comment to point at the name instead of the number. I could also make the IDs an enum, but GetCurrentBonusID() and iUniqueID work with plain ints, so an enum would mean casts at every site or changes to shared code. Named integer constants keep the types as they are and leave this as a local readability change.

C# only allows constant expressions as case labels, so these names have to be real compile-time consts, not readonly fields or properties. No other file changes in this work, so I need to check where these names resolve, probably in this class or a base class, and that each one holds exactly the value it replaces. In particular, BONUS_MAD_HATTER must be 2 so the queued bonus still lands in the Mad Hatter branch, and BONUS_TRANS_IN_A must be 10 so both the payline marking and the InitTransInABonus dispatch keep working. I'll also check that no two names share a value, because duplicate case labels won't compile and a wrong mapping would compile without complaint.

The numbers 1, 3, 5 and 12 don't appear in either switch, and I'm leaving that as it is. This is a rename of existing values and should not add or remove any bonus. Any other place in the project that uses these same numbers as literals probably deserves the same treatment, but that needs a separate look.

A test should confirm that behaviour hasn't changed. For each of the eleven IDs, InitBonus and UpdateBonus should call the same handler they called before. The Mad Hatter entry added to the queue should still have iUniqueID 2. The payline-marking path in InitBonusTriggered should still run only for ID 10.